When a command causes a scene to load, the screen that the command returns still shows the old scene or a half-started new one. The player sees the new scene only after sending another command. The result of a command that changes scenes should show the new scene with its scripts already started.

Right now Do parses the command, runs it against the engine, and returns Screen() straight away. From what I can see, a scene load is probably queued and applied at the end of a frame. The new scene's scripts then start on the following frame. So the screen returned for a command that triggers a load is one frame behind, and the player needs an extra command before the new scene appears.

I'll record Engine.loads before the command runs. After the switch, if the count has changed, I'll run one more Engine.Frame() before building the screen. Running a frame after every command would change timing for all commands, so I limit it to the case where a load actually happened. The early return for an unknown command skips this check, which is fine because an unknown command never loads anything. In the test base class, I also have to clear Application.persistentDataPath during setup so that saved state from one test can't leak into the next. A test should run a command that loads a scene and assert that its screen already shows the new scene's started content.